During auto play, pressing the lord skill button reserves the skill, but the reserved skill is never actually cast when the next hero's turn comes. The reservation just sits there. A player who reserves a lord skill in auto mode expects it to fire before the hero acts, as the button message promises.

The lord skill GUI only forwards button presses. It raises OnLordSkillButtonPressedEvent with the selected battle skill ID, and LordActiveSkillManager either casts the skill right away or, during auto play, toggles the reservation in BattleManager. When a hero's turn starts, Player raises OnReservedLordSkillEvent so a listener can cast the reserved skill, but this window never subscribes to it. So the reservation has no consumer. I want the window to subscribe in the same lifecycle method where it hooks the button click, and to unsubscribe alongside the click removal, so it never stays attached to a static event after it goes away.

The handler takes the Player and returns a bool. It should just return the result of LordActiveSkillManager.Action with selectedBattleSkillID. That way a failed cast, for example when a skill is already running or no data exists, reports false to Player. Clearing the reservation and marking the skill as acting is probably done on Player's side, which still needs a look. A test should reserve a learned, selected skill with a full gauge. It should then check that ExecuteReservedLordSkill returns true, that the reservation is cleared, that the skill is acting, and that a current skill exists.